In DecodeChannelName, the out-parameter that receives the readings type (Cumulative, Average, Minimum, Maximum or Unknown) is named a_enuType. Next to a_enuMeasType and a_enuUnitsType, that name does not say which kind of "type" it holds, so readers of the channel-code decoding logic cannot easily tell the three apart. Please rename the parameter so its name states that it carries the ReadingsType, matching how the other parameters name what they carry. Behaviour must stay exactly the same. This is a readability cleanup only.

DecodeChannelName takes a channel code string and four ref parameters. a_enuMeasType gets a LoggingFunctionType, a_enuUnitsType gets a DataUnitsType, and a_enuType gets a ReadingsType. For four-character codes, the two-digit port part picks Cumulative, Average, Minimum or Maximum. For the other branch, it first sets everything to Unknown, then picks Average, Maximum or Minimum from a single character. The logic is fine. The trouble is only that a_enuType is the one parameter whose name does not say what it holds. Inside the method, strType and a_enuMeasType also appear, so "type" is overloaded three ways.

I'll rename it to a_enuReadingsType. That follows the existing pattern of the a_enu prefix plus a domain word, and it matches the ReadingsType parameter type. I considered a shorter name such as a_enuReadings, but that sounds like a collection of readings rather than a classification. Naming it after the type keeps it in line with a_enuUnitsType.

Every assignment to the parameter has to move to the new name. That means the Cumulative, Average, Minimum and Maximum cases in the four-character branch, the Unknown initialisation, and the Average, Maximum and Minimum cases in the character switch. The local strType stays as it is, because it is a different thing: the first character of the code.

The method is private, so all its callers are in this class. Renaming the parameter therefore does not break callers in this class that pass arguments by position. Still, I should check whether any caller uses named-argument syntax, which would then fail to compile. The XML doc summary above the method talks about Average readings. I should look for a param tag that still says a_enuType and update it if there is one.

No behaviour changes, so no new test is strictly needed. If the import path has tests, they should keep passing unchanged. It is worth having one test that decodes a four-character code with port "06" and checks for Cumulative, and one per Average, Minimum and Maximum group. It is also worth checking that a code longer than four characters starts from Unknown and ends with the value its single-character switch selects. Those tests pin down that the rename touched no assignment.